The startup check that decides whether the UI app launches refers to .NET Framework 3.5, but the requirement it enforces should be .NET Framework 4. The name misleads anyone reading or calling it. It should clearly express the .NET 4 requirement, with the launch path unchanged.

Main2 calls IsNetfx35Installed and, only when it returns true, calls SetCurrentDirectory and goes on to the UI app. The doc comment describes a registry probe. A missing key yields null and a missing value yields the default 0. A value that is not an int makes the cast throw, and the result then stays false. None of that behaviour needs to change. The issue is that the method and its local flag are named for 3.5 while the gate is meant to be about .NET 4. I'll rename the method to IsNetfx4Installed and the local to isNetfx4Installed, and leave the control flow in Main2 as it is.

I'm renaming rather than adding a new method next to the old one, because a second 3.5-named entry point would keep the confusion alive. The method is public static, so every caller elsewhere in the project has to be updated in the same step, or the build breaks. I still need to check whether the registry key and value the body reads really correspond to .NET 4, and whether the doc comment names a version. A test should pin down three cases: a missing key or value returns false, a non-int value returns false without throwing, and a present .NET 4 install returns true.